Allocating native memory initialised from a structure value tells the marshaler to delete the block's "old" contents, but a freshly allocated block has none, only whatever bytes happen to be there. This can misbehave for structures with reference fields. Allocation should only copy the value in.

The public allocator checks the value for null, then calls Win32.AllocImpl with Marshal.SizeOf(value) and deleteOld set to true. Both private AllocImpl overloads, with and without a MemoryAllocationType, allocate a new SafeHandle and then forward deleteOld to MarshalSafe.StructToPtr. That helper probably wraps Marshal.StructureToPtr. With the flag true, it would first destroy the structure it thinks is already in the block. Since the block is uninitialised, any pointer fields it reads are garbage, and freeing them is undefined.

I could change the caller to pass false, but other callers may pass true, and the parameter makes the mistake easy to repeat. Fixing it where the block is created covers every path, so both overloads will always pass false. I'll leave deleteOld in the signatures so callers don't have to change. The same pattern in another file needs the same fix, and the caller's comment saying old contents are always deleted has to go. A test should allocate a structure that has a string or other marshaled reference field, read it back intact, and check that allocation doesn't fault.